Printing from the Print Checks form needs to put the account's printable checks on paper the way the check design lays them out: several checks per page, one below the other, with each check's own payee, amount, date and other data filled in, and the bank line when the design shows it. A real print should record each check as printed, with when and by whom. A preview should record nothing, and should start from the first check each time it is drawn. After a print, the form's list should be current again.

Today the form prints with pDoc.Print() and then sets curCheck back to 0. The comment there says the reset comes after the print so it never affects the current job. The form has no page routine of its own that walks PrintableTransactions, fills each check, and records it as printed. Also, once a print finishes, the form keeps showing the list it had before, so checks that were just printed probably still appear as waiting.

I will add a PrintPage handler, PrintHandler, built like the test-check handler in PrintChecksHandler. It uses inch units and draws perPage checks per page, each offset by des.CheckSize.Height. It makes two passes over the design objects, pictures first, so text and lines land on top of them. On top of that pattern it does three things. It calls AssignTextValue for data objects. It stops at PrintableTransactions.Count, not only at perPage. It sets e.HasMorePages from curCheck. I set the page unit again after rendering because the objects may change it, and DrawMICRInformation expects inches. Only when printingPreview is false does it set Printed, PrintedOn and PrintedBy and save the transaction through DBManager.UpdateTransaction, using the account resolved from accountBox. After the print I call LoadChecks() so the list is rebuilt from stored data. I prefer that to removing entries from PrintableTransactions by hand, because a reload agrees with what was actually saved.

The handler itself sets curCheck back to 0 when there are no more pages, so a preview control that renders a second time starts over at the first check. An exception inside the Try only gets logged. HasMorePages then keeps its default false, so curCheck is reset and the job ends instead of looping. With an empty list the loop never runs and a single blank page is the result. The last page can hold fewer than perPage checks.

A test should pin down several things. With 7 transactions and perPage of 3, the job should produce three pages, and the last page should hold one check. Vertical offsets should step by the check height. A preview should save nothing and should start at check 0 when drawn again. A real print should mark every transaction with the current user and time. The list should be reloaded afterwards.